The database is getting referential integrity: order lines must point to an existing budget, slip lines to their slip, audit scores to their audit, and deleting a parent should take its dependent rows with it. Several information-screen tests insert child rows before, or without, their parents, so they will break once this applies. Deleting a budget that orders are still charged to also needs a defined behaviour. The user should be asked whether to detach those orders and lines. Answering No keeps everything. Answering Yes detaches them and removes the budget. This needs to be covered by tests.

Today the budget test S65_NewBudgetShowsSpendAndRenews inserts a line on order C65 charged to CPT65 for the first quarter of 2026 before any budget exists. It then creates that budget through FrmBudgets and expects C1FGDepenses to show the order. Once the database checks that a line's account and period match an existing budgets_cdes row, that early insert is refused. The two consumption-report tests have the same problem: they put rows in lignes_bs for slips BS1, BS0 and BSM that were never created in bs.

For the new-budget test I cannot simply create the budget in SQL first, because the point of the test is that the form creates it. So I insert the line right after CmdVA0 has saved the budget and the assertion on budgets_cdes passes. Then the expenses grid has to reload. That grid probably fills from the budget grid's click, and there is no public way to raise it, so I call the protected OnClick of C1FGBud through reflection. That is a bit awkward, and it reaches into the grid's internals, but it keeps the test going through the form's real path. I add a comment explaining why the line arrives late. For the S67 tests it is enough to insert the parent bs rows with etat 1 before their lines.

The other side of the same constraint is deleting a budget that still has an order and a line charged to it. With the reference in place, the database refuses that delete. I want the delete path in FrmBudgets to catch that refusal and ask question 595 instead of failing. If the user answers No, the budget, its order and its line all stay. If the user answers Yes, the order and the line are detached from the budget, meaning their account and period are cleared, and the budget is deleted. I still need to check how the form's delete handler reports database errors today, and whether clearing id_cptimp and the dates on both commandes and lignes is enough to satisfy every constraint.

The new test S65_UsedBudgetDeleteAsksWhetherToDetachItsOrders sets up account AAA65 with a budget for July to September 2026, one order and one line charged to it. It first checks that AAA65 is the budget displayed, since it sorts first. Then it runs the toolbar delete twice, first answering No and then Yes. Each run goes through two dialogs: the usual confirmation, and question 595. A single handler recognises question 595 by its label text. It answers CmdAN to that question only on the No pass and cmdVA everywhere else, and it counts how many times the question appeared.

The test needs to pin down several things. Question 595 must appear exactly once per attempt. On the No pass, one budget, one order and one line must remain for AAA65. On the Yes pass, none must remain. Finally, the line must still exist under order C65U with its date_inf cleared, which shows it was detached rather than deleted. Running No before Yes also proves that the refused delete leaves nothing half done.

Other tests need the matching adjustments for cascades and parent rows. Some insert audit scores and assert they disappear with their audit. Some check that slip lines, issue places and order lines go away when their parent is deleted or purged. One seeds notes_audit for the modified-audit scenario. I keep all of these within their own files.